A unit's stats can only be read as a maximum: the base value plus its modifiers. Nothing tracks a current value that falls when a unit takes damage or rises when it heals. Units need a current value per stat that can go up or down. It must never drop below zero, and it should be kept within the maximum when the caller asks for that.

Today the stats class keeps base values from the entry, default equipment modifiers and equipment modifiers. GetBaseWithModifiers adds the absolute modifiers to the base and then scales the result by one plus the relative sum. Everything is computed on demand, so there is no state describing how much of a stat a unit currently has. I plan to add a dictionary of current values keyed by UnitStat. It stays empty until a stat is first changed, and until then the current value is taken to be the full maximum. Filling it lazily means I don't have to seed it when base values or equipment change. The catch is that a stat that has never been touched always follows the latest maximum, while one that has been touched keeps its stored number.

DeltaCurrent applies a signed UnitStatValue. It clamps the result at zero and, when limited is true, also caps it at the base-with-modifiers maximum. A false limited allows overheal-style values above the maximum. Callers still need a getter for the current value, which probably lives elsewhere. Tests should cover four cases: the first delta counts from the maximum, a large negative delta floors at zero, a limited positive delta stops at the maximum, and an unlimited one goes past it.